Ammo drops from AwardMaster are the same prefab as BulletMaster's ammo, which carries the gun's first type, M. So enemy drops never switch the player to W. AwardMaster should drop W ammo, kept apart from BulletMaster's, and the fight test should check this through a plain drop with no tricks.

Today the FightTests case gets W ammo by mutating AwardMaster.self.Ammo's Prop.bullet to W, calling BulletMaster.CreateAmmo at the player's position, and setting it back to M. That works only because awards.Ammo is the same object as bullets.AmmoPref, so the test edits BulletMaster's prefab too. In the scene setup I'm giving AwardMaster its own "AmmoW" prefab, with a Prop marked isAmmo, bullet W, and a Collider. BulletMaster keeps the M ammo, which is the gun's first type. I choose a separate prefab over a runtime toggle because a toggle leaves the two masters coupled.

With that in place the test can just instantiate AwardMaster.self.Ammo at the player's position with Quaternion.identity. After "wait 0.1" it should find powerType FIRETYPE_W, bullets still full, and no errors. Going through CreateAmmo would now give M, which this test no longer uses. Other code that reads AwardMaster's Ammo probably needs a look, to check it expects W.